The directory commands in the script logic no longer fit the rest of the code. They still call the old connection object, old listing calls, an old exclusion filter name and old message styles, so they are out of step with the other command handlers.

The local directory commands (LCHDIR, LCWDIR, LMKDIR, LDELDIR) also push local paths through FTP-style path normalisation, so paths can come out wrong. LCHDIR marks the script as connected. After a successful DELDIR, the remote session is not back in the directory it started from.

Local paths should be used as given. LCHDIR should leave connection state alone. DELDIR should return to the starting directory, so later relative commands behave predictably.

Today every remote call in this file goes through `conversation`: `IsConnected`, `GetCurrentDirectory`, `ChangeDirectory`, `CreateDirectory`, `RemoveDirectory`, `DeleteFile`, `GetFileNames` and `GetDirectoryNames`. Exclusion checks go through `exclusionFilter`, and messages use `MessageStyle.Message` and `MessageStyle.ServerMessage`. The neighbouring handlers already use `session`, `session.ListFiles`, `exclusionList`, and the `Command_Header` and `Normal` styles. So I bring this file onto the same names. Headers such as "CHDIR dir..." become `Command_Header`, and result lines become `Normal`. This is a rename; the commands keep their meaning, and the error codes and messages in the `PelleTecCommandException` throws stay as they are.

The local commands are the real bug. `LocalChDir`, `LocalCwDir`, `LocalMkDir` and `LocalDelDir` all run their argument, or the current local directory, through `NormalizeFtpPath`. That helper belongs to the remote side, and it probably rewrites separators or anchors paths the FTP way. A local Windows path should reach `Directory.SetCurrentDirectory`, `CreateDirectory` and `Delete` untouched. `LCWDIR` should also report what `Directory.GetCurrentDirectory` returns. I drop the normalisation in all four commands and pass `dir` through as given. Relative local paths then resolve against the process working directory, which is the natural meaning for a local command.

`LocalChDir` also sets `isConnected = true`. Changing a local directory has nothing to do with the server, and that flag could make a later remote command act as if a connection existed. I remove it. I still need to check whether `isConnected` is read anywhere else, and whether `NormalizeFtpPath` has any callers left once these four stop using it.

For `RemoveDirectory`, the current flow saves `curDir` and calls `DeleteDirectoryTree(dirAbsPath)`. That call changes into the target and finishes with `ChangeDirectory("..")`, so it ends one level above the target, not in `curDir`. `RemoveDirectory(dirAbsPath)` still works because `NormalizePath` makes the path absolute. The session, though, stays in the parent of the deleted folder. For a nested argument like `a/b`, that is not where the script was, and the next relative command resolves against the wrong place. I considered having `DeleteDirectoryTree` restore the directory itself. But its recursion depends on ending in the parent, so the caller's next relative `RemoveDirectory(dir)` resolves. So I restore in `RemoveDirectory` instead, with `session.ChangeDirectory(curDir)` right after the tree walk and before the final remove. The comment above `curDir`, which says nothing restores it on success, then no longer holds and needs rewording.

Edge cases: if that restore throws, control drops into the catch. The catch retries the restore and swallows any failure, then reports the error, leaving the folder emptied but not removed. If exclusion-list entries keep files inside the tree, the final `RemoveDirectory` fails, the catch restores `curDir`, and the error is reported as before. An empty argument to `LMKDIR` or `LDELDIR` has no explicit guard. The .NET call probably throws and the generic handler reports it.

Tests should pin down these points. `LCHDIR` to a native path followed by `LCWDIR` returns that path unchanged. `LCHDIR` leaves the connection state as it was. After `DELDIR` of a nested relative path, `CWDIR` reports the original directory. Excluded files survive the tree delete, and a directory that still holds excluded files makes `DELDIR` fail while the working directory is restored.